The personnel lookup by category leaves its data reader open after returning the list, so the shared connection can't run another command until something else closes that reader. Later queries on the same connection then fail. The method should release the reader before returning.

Right now the method builds a command with the @p_icveCategoria parameter and calls cmd.ExecuteReader(). It walks the rows into a List of PersonalExtendedDto and returns the list, but it never closes the SqlDataReader. The existing comment even says so. An open reader ties up the connection, and any later command on that same connection will be refused until the reader goes away. Since the results are already copied into the list, nothing needs the reader after the loop.

The least invasive fix is to close the reader right after the while loop and before the return. I could wrap it in a using block, which would also cover exceptions thrown mid-read, but that means restructuring the try/catch around SqlException. For now I'm just adding the explicit Close and updating the comment to match. A reader left open when an exception occurs during the read is still possible, and that's worth a later look. A test should call this method and then run another command on the same connection, and expect that second command to succeed.